The per-component layout drawing in ClumsyLiteUI is hard to read. The loop uses `i0` for the position and `i` for the component itself, so `i` looks like an index but is a sensor object. Reading the Lidar3D, Lidar2D and Plannar3DLidarZRange branches means keeping that mismatch in mind, and the 2D scan mapping casts point coordinates that probably need no cast. I want this block easier to read and maintain, with the same drawing behaviour, colours and checkbox state handling as today, so later work on the sensor views is less error-prone.

The loop in this drawing routine walks `components` by position. For each entry it gets a painter named "layout_" plus the component name. It looks up the checkbox state under the key "components-table-{name}-{position}". If that state is missing or false, it clears the painter and skips the component. Otherwise a component in `_selectedComponents` is drawn red and any other is drawn light cyan. A Lidar3D keeps its painter until `_componentTick` shows a new `lidar_tick`. A Lidar2D or Plannar3DLidarZRange has its painter cleared, and then each scan point is mapped through the sensor's mount pose (x, y, th) into the vehicle frame and drawn at Z = 0. The logic is fine. The problem is the names: `i0` is the index and `i` is the component, which is the reverse of what a reader expects from `i`.

I plan to rename `i0` to `index` and `i` to `comp` throughout the loop body. That covers the painter lookup, the checkbox key, the selection check, the type tests, the `getStatus()` casts, the `_componentTick` reads and writes, and the mount-pose tuple built from `comp.x`, `comp.y`, `comp.th`. I considered a `foreach` with a separate counter, but the checkbox key needs the position, so a plain `for` with clear names is the smaller and more direct change. The interpolated key string has to keep exactly the same text and order, name then index. Otherwise checkbox states already stored in `CheckBoxStatus` would no longer match, and every component would quietly disappear.

Both 2D branches build the point tuple with `(float)pt.x` and `(float)pt.y`. The scan point coordinates are probably already `float`, which would make those casts noise. Before I drop them I need to confirm the element type of `frame.corrected` and of the projected fallback array. I also need to confirm that `Tuple.Create(pt.x, pt.y, 0.0f)` still yields a `Tuple<float, float, float>`, so that `LessMath.Transform2D` resolves to the same overload as `mappedbase`. If the coordinates turned out to be `double`, removing the cast would change which overload runs and possibly the precision, so the casts would have to stay.

Some edge cases need to behave as they do now. A component with no saved checkbox state still counts as unchecked and gets its painter cleared. A Lidar3D still skips the unconditional clear, so its cloud is not flickered away between ticks. `_componentTick` is keyed by the component object itself, so renaming the local variable does not change which entry is read or written. Two components with the same name but different positions still get distinct checkbox keys, because the index is still part of the key. The painter name, however, uses only the name, as it does today.

No callers change, because nothing outside the loop refers to these locals. The comments stay as they are, including the Chinese ones, since they still describe the code correctly. The same kind of naming and redundant-cast cleanup is going on in neighbouring UI code, and this block should match it.

For verification, the main check is that the build succeeds with no new warnings. A useful test feeds a Lidar2D with a known mount pose and a known scan point, and asserts that the drawn vehicle-frame position is identical before and after the cleanup. A second test checks that a component whose "components-table-{name}-{index}" entry is true is still drawn. It should also check that one with no entry is still cleared.